Across the game scripts, identity scales, zero vectors and black colours are written out as literal constructor calls. Examples are new Vector3(1, 1, 1), new Vector3(0, 0, 0) and new Color(0, 0, 0). These should use Unity's built-in named constants so the intent reads at a glance and the style is consistent, with no change to behaviour.

In DemoTest, two spots set an instantiated prefab's localScale to new Vector3(1, 1, 1) after parenting it to Panel_Parent: the MonsterAnimation object and the Label_Tips object. The same pattern appears across the other managers, sometimes as new Vector3(1f,1f,1f). It is used both for localScale and as the target of TweenScale.Begin. Zero vectors and black colours are written out the same way. None of this is a bug, but it is noisy and inconsistent. I'll replace each with Vector3.one, Vector3.zero or Color.black, which return identical values, so scale, tweens and positions behave exactly as before.

One edge case is colour. new Color(0, 0, 0) takes alpha 1, and so does new Color(0, 0, 0, 1), so both map to Color.black. mAlpha0 has alpha 0, so it must stay as it is. Non-identity scales like 1.2f or 1.3f also stay. Tests aren't really needed beyond checking that the project compiles and that spawned objects still appear at unit scale.